The hero ability filter on the coin shop valiant pages cannot be used. Both pages open the filter dialog from a dialog factory, hand it the search the player already made, and wait for the search made in the dialog. The dialog model supports none of this. It can only be built from explicit abilities and a selection, it cannot take an earlier condition, and it gives the page no result. The pages need the dialog to reopen with the previous search selected and to report the new search, or report none if the player closes it without searching.

Today `ChargeCoinShopHeroAbilityFilterDialogModel` is built from a dictionary of ability display masters, the selected ability codes and a selected `HeroAbilityType`. It keeps the selection in readonly fields. `OnFirstAttaching` then builds the type toggles and the ability toggles from `_selectedAbilityType` and `_selectedAbilities`. The valiant pages do something else. They construct the dialog from `_dialogModelFactory` and two false flags, copy the page's condition into the dialog's own condition box, open it through a ref holder and an iterator, and then wait on the dialog's search observable. The dialog model has none of those members, so the pages cannot use it.

First I add a constructor that takes the factory and the two flags. It chains to the existing constructor with the visible ability display masters from a `ChargeCoinShopGroupModel` built on `factory.Game`, no abilities selected, and core abilities first. Both pages pass false for the flags, and the dialog has no such options, so the constructor ignores them. I need to confirm that `GetVisibleAbilityDisplayMasters` returns the dictionary shape the existing constructor expects. For the condition I use a settable box that is created with the model. The pages assign the condition after construction, so the constructor cannot read it. The condition therefore has to be read when the dialog first attaches. That is why `ApplyCondition` runs at the start of `OnFirstAttaching`, before the toggles are built, and why the two selection fields can no longer be readonly.

A valid condition replaces the type and codes that came from the constructor. A condition that is not valid leaves the empty, core-first default in place. One thing still needs a look. If `HeroAbilityFilterCondition` is a reference type, an unset box holds null and the `IsValid` check would throw. It is fine if the type is a struct whose default reports not valid.

For the result, the extension iterator waits until the dialog closes and passes the dialog's result to a `Close` method on the filter model. Only after that does the page subscribe through `TaskRxInterop.ToFirstTask`. A plain subject would drop a value sent before anyone subscribed, so the filter model is built on an `AsyncSubject`. It hands its last value and its completion to a subscriber that arrives late. `Close` sends the condition only when it is valid, meaning some ability was chosen, and then completes. A dialog closed without a search therefore ends with no value, and the page probably reads that as "no search" through the false argument of `ToFirstTask`. Calling `Close` a second time after completion does nothing.

Other pieces have to exist alongside this: the ref holder type, the factory's `ToRefHolder`, and the open iterators for this dialog and the detail dialog. The pages' call sites also change to assign `viewModel.Condition` and use the `ScriptLocalization` terms. Tests should check four things. A valid condition set before attaching preselects its type and codes. An unset or invalid condition leaves nothing selected with core abilities first. A subscriber that arrives after `Close` with a valid condition still receives it. `Close` with an invalid condition completes without a value.